The ACS District Summary report code has some small redundancies that make it noisier than it needs to be. Two error messages call ToString on a value that is already a string, and one LINQ query projects each joined row into an identical anonymous shape a second time. Tidy these up so the code is easier to read, with no change in behaviour.

When the report or its definition fails to load and args.Result is null, the completed handlers show a MessageBox built from args.Error?.Message.ToString(). Message is already a string, so the ToString call does nothing. Dropping it leaves the null-conditional handling as it is: if Error is null, the whole expression is null, and concatenating that with the prefix just gives the prefix. So the text the user sees stays identical. In the sub-table loop, dataRows is joined to acsDictionary into an anonymous object with dat and dict, filtered by tableID, then passed through a Select that rebuilds the same two fields before ToDictionary keyed on dict.Key.

That Select is an identity projection. The member names and types it produces match the join's result selector, so ToDictionary sees the same keys and values either way. I remove it rather than simplifying anything else around it. Duplicate keys would still throw as they do now, because the key selector stays the same. There is nothing new to test. A quick check is enough: error dialogs show the same text, and the joinedRows lookups used later for parentCount and itemCount give the same counts.